The rider's two "big win" flags are hard to follow. In the rider class they are exposed through the opaque accessors lps and lpt, and the career and season win-counting code in the race data importer calls them dozens of times. Anyone reading the importer has to remember which short name means "a career win counted as a big win" and which means "a season win counted as a big win". The aim is descriptive names for these flags and their getters and setters, used consistently wherever they appear. Import behaviour must stay exactly the same.

Today the importer's career win counting runs through a chain of branches on GetCompetition() and ResultKind(). Competitions 1 and 2 are handled first and split by result kind 1 versus 5. After that come single-competition checks such as competition 6, IsClassic(), 20, 21, 33, 34, 22 and 23, each needing result kind 1. Every matching branch increments one counter on the rider, and every one but the last then calls lps(true). The season counting has the same shape with different counters, and there every branch but the last calls lpt(true). The counters are lrf, lrg, lrh and so on, and their names say nothing. The two flags are the ones whose meaning is already written down: the rider class comments say lps is "set when a career win counts as a big win" and lpt is "set when a season win counts as a big win".

The trouble is that this meaning lives only in those comments. At each call site the reader sees lps(true) or lpt(true) and has to go back to the rider class to find out which flag is which. I'll rename the backing fields to _careerBigWin and _seasonBigWin. The career pair of accessors becomes HasCareerBigWin and SetCareerBigWin. The season setter becomes SetSeasonBigWin. The season flag has only a setter in the rider class, and I'll keep it that way.

I'm splitting the accessors into Has and Set methods instead of keeping the overloaded getter/setter form the class uses elsewhere, such as lpu(). A single overloaded name like CareerBigWin(bool) reads badly as a question. The class already uses GetRiderType/SetRiderType, so paired verb names fit the convention. I'm deliberately not renaming the counters or lpu in this pass. Their meaning isn't documented next to them, and guessing names for them would risk getting them wrong. Keeping the change to the two flags keeps it mechanical and easy to review.

The branch logic must not move at all. The XML doc on CountCareerWin describes it: the first matching branch wins, and a race that is both IsClassic() and competition 20 counts only in lri. That doc also says the last branch raises lrj without calling the career flag setter. I'll update its wording so it names SetCareerBigWin instead of lps; the ordering and conditions stay untouched. Every call keeps passing true, so a flag that is already set stays set, and nothing here ever clears one.

Other code probably reads lps() or calls lpt() as well. Likely places are rider views, filters, and any save or export path. All of those callers need the same rename or the build breaks. I'll search the whole project for both names before finishing. The compiler will catch any reference I miss, because the old methods no longer exist.

For tests, I want fixtures that drive each branch of both counting methods. They should check that the right counter moves and that the matching flag reads true through HasCareerBigWin. For the season flag, the test needs whatever read path the rest of the project uses, because the rider class has no getter for it. The tests should include the overlap case of a classic in competition 20, to show lri increments and lrk does not. They should include kind 5 outside competitions 1 and 2 landing in the final branch without setting the career flag. They should also confirm a non-winning result leaves both flags false.